Several helpers in this file have parameter and local names that mislead or are misspelled. Examples include a context menu parameter called "direction", a scroll bar called "channel" whose minimum is stored in a variable named "Maximum", a cancel button spelled "cancle", a stream spelled "srteam", and timer arguments named "tik" and "bol". Some conditions are also written as "!= false". Anyone reading or changing these helpers has to decode each name before they can trust it. I want the names to say what each value actually holds and the conditions to read plainly, with no change in behaviour.

This is a naming and readability cleanup across SendToMenu, FileRecord, UiHelper, MouseHoverWatcher and StringHelper. The code works, but many identifiers claim to be something they are not. The worst case is ClampScrollValue. It takes a ScrollBar named channel and a target named bar. It stores channel.Minimum in a local called Maximum and channel.Maximum in one called min, then clamps bar to the range from Maximum to (min - LargeChange) + 1. The arithmetic is right, but the names are swapped, so a reader checking the bound would think it is wrong. I will name them scrollBar, value, minimum, maximum and position, to match the neighbouring method whose body ends in the same value != position comparison.

Other names are just misleading. In SendToMenu, the constructor takes a ContextMenuStrip called direction. In the description lookup, the ini section name sits in a variable called registryKeyName, and the value read from the ini file is called regValue, though no registry is involved and the value is handed to ResolveStringResource. I will call these section and resourceReference. The FileRecord constructor names its CapturedEventKind argument result even though it feeds SetSource, so source is the honest name. In that constructor, parameter and field would then both be called source. The calls go through this.SetSource, so there is no ambiguity. ConfigureDialog's main, ok and cancle become form, acceptButton and cancelButton. The other fixes are srteam to stream, fv to text, espace to control, operation to form in ShowWaitCursors, and result2 to value in TryParseFloat.

For the conditions, the expressions of the form "x != false" in CreateTimer, FocusAndSelectTab and MouseHoverWatcher are exactly the same as plain "x" for a bool. Simplifying them does not change any truth value. With bol renamed to start, "if (start)" reads the way the comment above it already describes the behaviour.

I am not restructuring anything else. LoadCursor still closes the stream manually rather than using a using block. The dispose pattern there is a separate change, and keeping this work to renames keeps it easy to verify. I am also leaving the ResourceStrings lookups and their numeric keys alone.

The main risk is callers that pass arguments by name. C# named arguments bind to parameter names, so renaming the parameters of public static methods such as ConfigureDialog, CreateTimer, ClampScrollValue and SetControlEnabled breaks any call written like CreateTimer(tik: ...). I still need to search the project for named-argument uses of the old names. If the project compiles cleanly, that risk is covered. Reflection over parameter names is unlikely here but is worth a quick search. Locals cannot leak anywhere. In TryParseFloat I must make sure the new local value does not clash with anything in scope, and it does not, since the out parameter is result.

Tests should pin down behaviour, not names. For ClampScrollValue, cover a target below Minimum, a target above Maximum - LargeChange + 1, and an in-range target. Check the resulting Value and that the return value is false when Value is unchanged. For CreateTimer, check that start=true gives an enabled timer and start=false gives a disabled one. For TryParseFloat, check that a valid and an invalid string give the same results as before.